The fine-type API class in the LMSAPP business layer runs as a shared instance, but both the fine-type listing call and the update call write their result list into a member property. When two requests arrive together, one call can overwrite the list the other is about to return. A caller can then get another request's rows or a list still being filled. Each call should return only its own results, and the class's documentation should describe this.

Right now the bind method that runs usp_BindFineTypeMaster and the update method that runs usp_UpdateFineType both assign a new list to the private property objFineTypeList. They then fill it from the first table of dsType when exactly one table comes back, and hand it out as the response payload. Because the instance is shared, the property is effectively shared state. Request A sets it, request B replaces it, and A goes on adding rows to and returning B's list. The summary comment on the property admits this race, which confirms this is how it is used.

The smallest fix is to make the list a local inside each method. Declaring a local with the same name, objFineTypeList, shadows the property, so the rest of each method body, the row loop and the response construction, binds to the local without further edits. I could delete the property entirely. Its setter and getter may still be referenced elsewhere, though, and I haven't checked that, so I'll keep it and reword its summary to say these calls no longer fill it. Locking is the other option, but it would serialize unrelated requests for no benefit when the data is per-call anyway.

The behaviour on odd table counts stays the same. When dsType is null or has other than one table, each call still returns its codes with an empty, non-null list. A test should run both methods concurrently on one instance against different stubbed datasets and check that each response holds only its own rows. It should also check that the empty-list case still returns an empty list and not null.